The Options form in the Desktop Alert client has Save and Cancel buttons named button1 and button2, and their click handlers are named after them. The same code also has a few misspelled identifiers. The names should say what each control does, so the form code and its tests read clearly.

Today the Options designer creates button1, labelled "Save", and button2, labelled "Cancel". They are wired to button1_Click and button2_Click. The save handler does the validation and writes the settings, and the cancel handler clears QueueOptionsChanged and closes the form. I am giving these the names cmdSave and cmdCancel, with matching handlers. That follows the cmd prefix the form already uses for cmdBrowse. I am only changing names. Location, size, tab order and text stay the same.

The tests call handlers by name through reflection, using Click(options, "button1_Click"). The compiler will not catch a stale string there, so every such call has to move to "cmdSave_Click". If one is missed, it probably fails at lookup instead of testing the save path. The tests should still show that saving per location records the expected dialogs and settings, and that invalid credentials keep the form visible with the username setting empty. Alongside this I am fixing nearby misspellings: criticalNotifer, ShowMesssagePopup, ShowBallonTipDelegate and asmbly. Their uses still need a search to confirm that none are left.